The app exports no implementation of the VI dependency creator contract, though the data-log data service and the vertical axes import it. Those features cannot make or discard the hidden helper programs they need, such as graph programming and scripting companions. A caller should be able to ask for a new program with a name prefix and say whether it is persistent. The program should be placed beside the caller's file with a unique name. A persistent program should also be recorded as a dependency of the calling element, and the caller should be able to remove the program again by name.

Today the app tests build a composition host from a small type catalog: source files, projects, targets, the default target, assembly and embedded project references, and the VI virtual machine target definition. Nothing in that host exports the dependency creator, so resolving it there fails. Before I can test the creator end to end, the catalog also needs `SourceFileReference`, `VirtualInstrument` and `VirtualInstrumentWiringBehavior`. Without them the host cannot create a VI document under a project or build its main definition.

The cause is simply a missing export. Other features import the contract, and the app has to provide one. I am writing `X3VIDependencyCreator`. It takes the envoy of the calling element's file and adds a new source file reference under it, with the VI document type and the prefix plus the program extension. That places the program next to the caller's file in the project folder. The persistent flag passes straight through to the reference.

For a persistent program, it adds a `VIDependency` with the resulting name to the caller's children. A non-persistent one gets no dependency, because an attached dependency keeps its program persistent. The method returns the name the project actually assigned, because the project makes names unique. Two requests with the same prefix should come back as the bare name and then the name with " 2" before the extension.

Transactions need care. Callers will usually already be inside a transaction on the owner's transaction manager, as the test is. So I open a non-user transaction on the project only when the manager reports that one should begin, and I commit with a null-tolerant call. I could always open my own transaction, but nesting would then depend on the caller.

Destroying is the reverse. I remove the first `VIDependency` whose name matches ordinally, if there is one. Then I search the project breadth-first for a source file reference with that name and remove it from the project. Searching the whole project, rather than only the caller's envoy, is looser. It probably matters little because names are unique in the project, but it deserves a look later.

The test has to create programs off the host's thread, as a background-loaded file would be. Its comment notes that Mono has no WPF for a panel. So the body runs on a new thread, any exception is captured, and the test asserts afterwards that none was raised. Inside, it adds an "Experiment.ev3p" VI to a new project and uses its main definition as the owner. It then asks for two persistent graph programs and one non-persistent scripting companion.

The test pins down several things:
- the three returned names, including the " 2" suffix;
- that the envoy's child references carry those names in order, with persistence true, true, false;
- that each reference resolves to a `VirtualInstrument`;
- that only the first two names appear as `VIDependency` children, and each resolves to the matching program's main definition.

Finally, it destroys the first program inside a transaction. It then checks that the remaining references match the second and third names, and that the single remaining dependency matches the second name.